In the block's GetBytes serialization, the local list that collects the output is named `array`. The name is misleading because it is a List<byte> and only becomes an array at the end. Rename it so it says what it holds, without changing the bytes produced.

GetBytes builds a List<byte> named `array`. It first adds the bytes of M. Then, for each entry in LogicInputs, it adds the child's ID as a ushort, setting 0x8000 when the input is Negated. At the end it calls ToArray. The variable is a list until that last call, so the name `array` is confusing next to the ToArray on it. Calling it `resultBytes` describes its role as the collected output. I keep the List rather than switching to a MemoryStream or a preallocated array, because the goal is readability and not a change in how the bytes are built.

Nothing about the serialized format changes. The order stays the same, the 0x8000 flag for negated inputs stays, and the comment that every Child must be non-null still applies. This is a local rename inside one method, so no other code needs to change. A round-trip or byte-equality test on a block with both negated and plain inputs should produce the same output as before.